If a tile is deselected before its opening select flash finishes, it begins flashing anyway once that flash completes, and keeps flashing while not selected. A tile that is let go early should stay unflashed. The same applies to the unique-tile highlight's endless outline colour loop.

SetSelected kills _flashLoopTween and the transform tweens. When selecting, it starts a PositiveFlash over ShapeSelectFlashDuration and stores it only in a local variable. That flash's OnComplete starts the loop. If the tile is deselected while the first flash is still running, the kill catches nothing, because the loop does not exist yet. The first flash then completes and starts a loop that nothing will stop. I want to keep the first flash in a field, _startFlashTween, and kill it wherever _flashLoopTween is killed. Killing it before it completes means its OnComplete never fires. That is better than adding a selected-state check inside the callback.

StartUnicShowEffect has a related problem. Its outline _Color tween is endless and also local, so calling it again stacks a second tween. I will store that one too and kill it when the highlight starts again. It also needs killing wherever the highlight stops, and I still have to check that path.

The test selects a doublon, runs one frame at 1/30 s so the flash is still mid-way, and deselects. It then waits 2 and checks over 30 frames that _FlashAlpha stays at 0.